The content base class can only write a whole mapped part in one pass. The database reference is being rebuilt to produce separate topics: a database topic, a summary topic per item type and a topic per item. Each content type currently has to duplicate its own project link, source name, id scheme and text handling. We want a shared base that supports topic-by-topic generation, a table of contents, screenshots and consistent text clean-up. Headings and messages should come from a default language text that users can override with their own custom language file.

Today Content holds the id and idref dictionaries and a title, and declares Map and GenerateItemId abstract. Every subclass therefore has to write the whole part through Map and invent its own id scheme. The old DatabaseReferenceContent also kept its own project field and its own Source property with a TypeConverter. That worked while the output was one big part. The new database reference instead generates individual topics (database, summary per type, item), needs a table of contents, and reads headings from a text map. None of that has a home in the base class.

I'll make Map and GenerateItemId virtual rather than abstract. Map defaults to writing nothing, so topic-only content doesn't need a dummy implementation. GenerateItemId defaults to the encoded type, a dot, then the encoded name. That keeps the documented requirement that it be deterministic, so GenerateId and GenerateIdRef still match. Inside Content the new Source property hides the Source type, so the call must go through Common.Source.EncodeTopic explicitly.

For the topic entry points (GenerateItemTopic, GenerateSummaryTopic) I considered making them abstract. That would break every existing content that has no topics, so they throw NotSupportedException instead. The subtopic variants fall back to writing the whole topic, because a subtopic lives inside its item's topic. GetTopics returns an empty list and AreTopicsMerged returns false. TextMap is a virtual that returns null and whose setter does nothing. Source is virtual, so the database content can override it with its own TypeConverter. A constructor taking a Project stores it for the read-only Project property. ImageFolder and AutonumberTopics are plain settings marked XmlIgnore and hidden from the property grid.

The static helpers carry the edge cases. NormalizeComments finds the smallest leading whitespace over the non-blank lines and strips that much from each line. It turns blank lines into empty strings and trims leading and trailing newlines. If every line is blank, the indent stays int.MaxValue, but Substring is never reached, so that is fine. A tab counts as one character here, so mixed tabs and spaces can misalign. NormalizeDescription trims every line, and both helpers pass null through. DecodeTopic replaces %2E and %23 before %25, which is the right order for reversing an encoding that escapes % first. I still need to check that EncodeTopic escapes exactly these three characters in that order. WriteScreenshot writes nothing for a null or empty id. For an id with no extension it writes an empty format attribute. XmlEncode relies on SecurityElement.Escape, which returns null for null.

For the text map, LoadTextMap reads every Text element under the root, and a later key overwrites an earlier one. LoadCustomTextMap layers a custom file onto the map it is given and changes that map directly. With no file it leaves the map alone. A missing or invalid file throws, so the user hears about a bad path. LoadCommonTextMap reads the embedded resource "Jaltetor.TechWriter.Common.DefaultLanguageText.xml". That file has to be added to the project as an embedded resource under exactly that name, otherwise the stream is null and loading fails. Alongside this, DatabaseReferenceContent is being rewritten onto these hooks. The database source gains functions, queries, forms, reports, macros and modules. Source.Description becomes a DocBookFragment, so other callers of Description probably need a look.

Tests should pin down that GenerateItemId gives the same string for the same name and type. EncodeTopic followed by DecodeTopic should round-trip names containing ".", "#", "%" and sequences like "%2E". NormalizeComments should keep relative indentation of a code sample and handle all-blank input. A custom language file should override one key and leave the rest. A null or empty custom file should leave the map unchanged, and a missing file should throw. WriteScreenshot should emit nothing for an empty id and an uppercase format for "a.png".